The generated Razor view classes carry `using` directives for namespaces the views no longer use or that no longer exist. Examples are `RequestorWebMVC.Helpers`, `System.Web.Optimization`, `PagedList` and `RequestorWebMVC.Hubs`. They clutter the output and may break or warn on build when those namespaces change. The view code should import only what it actually needs.

The generated class for `_TextHeaderIcon.cshtml` in the `ASP` namespace imports `RequestorWebMVC.Helpers`, `System.Web.Optimization`, `PagedList` and `RequestorWebMVC.Hubs`. This small chat template probably references none of them. The same stale imports are repeated across many other generated view classes. They are probably left over from namespace lists used earlier. If the Helpers or Optimization namespaces or their packages go away, every one of these files stops compiling.

I'll drop only the directives that no view code resolves against and leave the ones still used, such as `RequestorWebMVC.Models`, `Microsoft.AspNet.Identity` and `System.Security.Claims`. I'm not wrapping or aliasing them to keep them quietly alive, because keeping a dead dependency alive is the problem I want to remove. The risk is an extension method, such as an HtmlHelper extension, that is found only through one of these namespaces. I still need to check that before removing each one. The other generated views get the same treatment. The real test is a clean build of the project, plus rendering the chat templates to catch anything that only resolves at runtime.